When a backup or sync runs from the wizard in BackupControl, the progress view has no way to open the run's log. Sync pairs created there also get no schedule, while backup pairs do. Users should be able to view the log, and new sync pairs should follow the app's configured default scheduling.

Right now, when BackupControl starts a run, it sets WorkerEngine and CallAfterFinishedFunction on Backup_ProgressControl, but it never gives that control a ShowLog callback. A request to show the log from this view therefore has nothing to call. SyncControl is getting a ShowLog handler that opens a LogDialog, so I'm assigning this control's existing ShowLog method in the same place as the other wiring, before Init.

In the method that builds the pair list, only IsBackupWorkflow assigns pair.Schedule, either a clone of _backupWorkflowSchedule or the default. A sync pair keeps whatever ApplyAdvancedToPair left it, probably nothing. I'm adding an else branch that clones AppConfig.Settings.Scheduling. It has to be a clone so that editing one pair can't change the global settings. A test should check two things: a sync pair's schedule matches the configured scheduling but is a different instance, and the backup workflow still gets its own schedule.